Enum members in LibrarySolution have been renamed to PascalCase. This includes several ObjectList members for the point-move, alarm, log and table graphics, the static-text value of TableHeaderTitleTypes, and the tag value of CharDataType. The bitmap font conversion code in ClientSolution still uses the old spellings, so it no longer builds against the library. It needs to compile again and behave exactly as before. Each object type must still go to the same font check, and static-text table headers must still get their bitmap bytes. If this breaks, project font conversion for these graphics breaks with it.

This code switches on ObjectType and sends each graphic to one of two routines. CoreBitmapCharSettingCheck handles the option-list, point-move, chart and bar-graph types. CoreBitmapCharDisplayCheck handles the alarm, trend, table, expression, keypad, static-text, RTC and log-table types. Later, an if/else chain casts CheckData to the concrete graphic type. For log tables, system logging tables, alarm explorers and log alarms, it converts the column headers to bytes with FontFunc.BitmapFonttoBytes when HeaderType is the static-text value. For table lists and table list editors, it converts the row and column headers separately, each only when that header is enabled and set to static text. CharDataType.tag is a no-op case in another switch.

The cause is purely in the library. Members such as Graphic_PointMove, Graphic_AlarmExplorer, Graphic_LogAlarm, Graphic_TableList, Graphic_TableListEditor, Graphic_LogTable and Graphic_SystemLoggingTable are now spelled without the underscore. TableHeaderTitleTypes.static_text has become StaticText, and CharDataType.tag has become Tag. Every reference here to an old name is now a compile error. Nothing about the logic is wrong. I only need to point each reference at the new name.

I could put obsolete aliases with the old names back into the library enums so this file keeps compiling. That would leave two spellings for the same value across the solution and hide which call sites are stale, so I am doing a straight rename at each use instead. I need to rename only what actually changed. Graphic_Chart, Graphic_BarGraph, Graphic_Expression, Graphic_OptionListDisplay and the other underscore members still exist under their current names. TableHeaderTitleTypes.tag and OptionListDataTypes.recipe_index also keep their lowercase forms. A blanket search-and-replace would break those references. The switch labels must also stay distinct. If two old names had collapsed onto one new member, the compiler would reject the duplicate case, which would be a useful signal that the rename has a mapping I missed.

Behaviour should not move at all. Every switch branch, cast and null check stays where it is, and so does the order of the else-if chain. I also want the enum numeric values to be unchanged. The library enums carry ProtoEnum attributes, and saved projects probably depend on the values rather than the names, so I still need to confirm that each renamed member kept its number. The PascalCase members appended after ControlKey = 176 in one of the library enums include GraphicAlarmExplorer = 181, GraphicLogAlarm = 184, GraphicLogTable = 185 and GraphicSystemLoggingTable = 189, names this file uses, so I need to check how they relate to the members this file uses.

Other call sites need the same treatment. The uppercase ObjectList names elsewhere in ClientSolution, such as GRAPHICTABLELIST and GRAPHICNLAMP, are moving to PascalCase as well. That covers the reference-setting lookups for automatic table sizing, the menu name mapping, and the list of four state-bearing types. I will rebuild the whole solution rather than just this file, because any stale reference anywhere will surface as an error.

For tests, the build is the first gate. Beyond that, I would pin down that each renamed ObjectType still lands in the same check routine as before. I would also check that a log table, system logging table, alarm explorer and log alarm with static-text headers still end up with StaticTextBytes filled in, and that tag headers are left untouched. For table lists, the test should confirm that row and column headers are converted only when that header is enabled and set to static text. A round-trip of a saved project would confirm the serialized enum values still load.